When a player joins a room another player opened by code, and the owner has already started the boss fight, the join is refused with error 118. The message the player then sees is wrong: it is not the text meant for that refusal. The player should see the correct text for error 118 and be sent back to the room list. The quest tests should also confirm that such a room is on a stage the player has opened, so the flow is tested the way a real player meets it.

Today the quest test setup initialises the campaign table and then requests the stage list before the tests run. In the room-by-code test, the player finds the unpublished room through the code dialog, joins it and readies up, and the owner starts the fight. A second join is then refused with 118, and the test expects the dialog to show Text(86550). That is the wrong string for this refusal. The text meant for a room whose fight has already begun is 86555, so the expected text becomes 86555. The code that picks the dialog text for 118 in the join flow needs to change to match. I still need to find where that mapping lives.

The join path probably now also checks whether the room's stage is open to the player, so the test has to make sure that holds. Which stages are open, as seen in G.UserInfo.ActiveStages, probably depends on the normal mission list as well as the stage list. So the setup should send RequestNormMissionList and pump until it finishes, before RequestStageList. Running it first matters if the stage list is worked out from mission progress.

In the test, I add a check that ActiveStages contains the room's MasterStageId, cast to ushort. If fixture data ever puts that room on a locked stage, this check fails at setup, rather than later as a confusing refusal message. The test should still confirm that the code finds the room and the join succeeds, and that the later 118 shows the 86555 text. After close it should go back to the rooms, without IsEmergenceFatalApiError being set.